On a PC whose regional settings use a comma as the decimal separator, such as German or French locales, the oscilloscope driver sends numbers like "0,5" in SCPI commands. It does this for time base scale and position, trigger levels and thresholds, hold-off, histogram windows, VTIM measurements and the advanced trigger setups. The instrument expects "0.5", so it rejects these commands or misreads them. Some replies are also parsed with the PC's culture. The driver should talk to the scope the same way whatever the operator's locale is, so that automated test runs give the same results on any workstation.

Today this class builds SCPI command strings by concatenating doubles straight into strings, as in ":TIMEBASE:SCALE " + scale or ":TRIGger:LEVel " + source + ", " + level. That concatenation calls double.ToString() with no provider, so it uses Thread.CurrentThread.CurrentCulture. Under a culture like de-DE, 1.5e-9 becomes "1,5E-09". In commands such as ":TRIGger:HTHReshold CHANnel1,0,5" the comma is also the SCPI argument separator, so the instrument either rejects the command or quietly reads two arguments. The comment in MeasureVTime already admits this ("a locale using a comma decimal separator would produce text the instrument cannot parse"). The same pattern runs through the time base setters, the window setters, the trigger setters, the histogram window, the glitch and comm triggers, and the pattern trigger builder.

The fix I want is to format every double going out with CultureInfo.InvariantCulture. One alternative is to set CurrentCulture to invariant in the driver's constructor or around SendCommand. That changes the thread state for the whole host application and also affects UI formatting, so I don't want it. Another option is a single helper that formats doubles. It would read more neatly, but calling ToString(CultureInfo.InvariantCulture) inline at each site keeps every call visibly correct. It also matches how the sibling driver classes are being fixed at the same time. Invariant ToString keeps the default "R"-ish general formatting, including exponent notation like "1E-09", which SCPI accepts. So apart from the separator, the text stays what the instrument already receives on an en-US machine.

I have to be careful to convert only doubles. Enum values such as source, Polarity, Encoding and GtMode, and int channel numbers, are still concatenated as before. Ints carry no decimal separator, although a culture could in principle change the negative sign. Channel numbers are positive here, so I leave them alone. In the pattern trigger builder, the GT, LT and RANGe branches each append times, and the threshold level is appended at the end. All of these need the invariant formatting. The comm trigger's BitWidth and Level do too. In the VTIM path, both the MeasureVTime command and the GetVTime query embed the same time value. They need to format it identically, or the query would reference a different time than the one that was set.

The reverse direction matters as well. Replies parsed with double.Parse without a provider fail the same way under a comma culture. In the related classes, the pattern trigger readback and the temperature parse get CultureInfo.InvariantCulture. The state trigger and transition violation setters, SetMarkerAx, and the aux output DC voltage get the same outgoing treatment. Other drivers in the family probably have more of these spots, and I need a broader search for concatenated doubles and bare Parse calls. I should also check that QueryDouble itself parses invariantly. If it does not, every query in this class still breaks on reading. Either way, I'll update the explanatory comments so they describe the new behaviour rather than the bug.

Edge cases include NaN and infinity. Invariant formatting produces "NaN" and "Infinity", which the scope won't accept either. That is unchanged behaviour, though, and not a locale issue. Very small values still come out in exponent form, which is fine.

For tests, I'd run the command builders under a fake SendCommand with CurrentCulture set to de-DE. I'd assert exact strings, for example that SetTimeBaseScale(0.5) sends ":TIMEBASE:SCALE 0.5" and SetHighThresHoldVoltage(1, 0.25) sends ":TRIGger:HTHReshold CHANnel1,0.25". I'd also assert the RANGe pattern condition contains both times separated by a single comma. The VTIM query should match the set command's time text.